Copying the plan codes and the outlay codes from one code year to another fails. The copy routines in the BaseicDataMDL class filter and rewrite rows by a column named accCodeVer. The code tables now key their year on codCodeVer: the test fixtures insert codPlanCode, codOutlayCode and the other code tables under codCodeVer. As a result, the check for whether the target year already has rows, and the insert-select that clones the source year, point at a column the tables do not have. Year rollover of plan and outlay codes should work again.

Each of the two copy routines in BaseicDataMDL first selects from the table (parTableName in the generic routine, codOutlayCode in the outlay one) where the year column equals parTarYear. Then it builds an insert-select. That statement swaps the year column in the field list FldStr for the literal parTarYear aliased back to the same name, reads the source rows where the year equals parSourYear, and skips stopped rows by plnStopFlag or oulStopFlag. Every one of these spots hard-codes accCodeVer. The code tables carry the year as codCodeVer, so the SQL references a column these tables lack.

The fix is to use codCodeVer everywhere accCodeVer appears in these two routines: the existence query, the Replace on FldStr, and the source-year filter. The Replace part matters most. FldStr is probably built from the table's real column names. If the search text stays accCodeVer while only the WHERE clauses change, the Replace matches nothing, and the new rows keep the source year instead of taking the target year. All three spots have to change together. I also keep in mind that Replace is a plain substring match, so it would also hit any other column whose name contains codCodeVer. I should check that the table definitions have no such column.

I have not confirmed that the other callers and SQL builders have moved to codCodeVer. That still needs a look. A test should run a copy from one year to another and check three things: the target year gets only the unstopped rows, the year column holds the target value, and the source rows are unchanged. The stop-flag filter should stay exactly as it is.